Workflow export can only name the files it writes by object GUID or numeric ID, so an exported folder is hard to browse. Users want an option to name exported files after the object's name, so that exports are readable, and that option should work for workflows and their associated objects.

The exporter's name format enum has only Guid and Id. In the document serialization path, a switch on ExportNameFormat appends either qdoc.guid or qdoc.id to qfnamebase2 and has no other branch, so there is no readable alternative. I'll add a Name member to the enum. In that switch I'll add a default branch that appends the sord's name, qso.name, passed through EncodeFileName so characters that are invalid in a path don't break the write. Using default rather than a dedicated case also keeps any future format from producing an empty base name.

Other places that build export names from the format, such as workflow and object files, probably need the same branch; that still needs a check. Two objects with the same name would collide. The test should export a workflow with ExportAssociatedObjects under the Name format and pin the exact relative paths: "Objects/Invoice 1", the document and attachment files, and "Workflows/Approve 1.xml".